Many widgets repeat the same boilerplate. Each one shows and hides its root object on show and hide, and several turn their colliders off and on when their page freezes and unfreezes. Widgets should get this behaviour by default, so it stops being copied everywhere and cannot drift between widgets.

Today the widget base class leaves OnShow, OnHide, OnFreeze and OnUnFreeze empty. Nearly every concrete widget overrides OnHide just to call mWidgetObj.SetActive(false), and some also override OnShow to call SetActive(true). The list-page portrait widget, the history list and the primary recommend widget also override OnFreeze and OnUnFreeze to call Util.SetCollider(mWidgetObj, false/true, false). I'll move show and hide into the base as the defaults. Collider freezing can't be unconditional, because other widgets probably rely on staying interactive while frozen. So I'll add a protected virtual FreezesColliders flag that defaults to false. The base freeze and unfreeze calls run only when a widget turns it on, and these three set it to true. The unused CardInfo property on the portrait widget goes too.

Widgets that still override OnShow (the recommend widget sets mNav first) keep working. The abnormal-tip widget's show sets activity from TipType and still hides normally. I still need to check every other subclass: any that leave OnShow or OnHide alone now get SetActive calls where they had none, and a null mWidgetObj would now throw. Tests should pin down that hide deactivates the object, show activates it, and colliders toggle only when FreezesColliders is true.